In the salad level, throwing a juice into the trash does nothing. Salads and their ingredients are charged and discarded, but a juice (tag "J") is ignored. A juice thrown away while no customer waits for one should cost its price and disappear, and its glass should be filled again, just as happens with other discarded items.

The trash handler in MovementSalad checks a long list of tags: salad combinations such as "MC", "TULA" and "MSKC", plus single ingredients like "M", "T" and "A". For any of these it calls trash with ItemPlacingSalad.platePosition, tmpPlatePosition, the object and productRate. "J" is not in that list, so a thrown juice falls through and nothing happens. The juice probably is not a plate item at all, so passing the plate position arrays would wrongly tie it to plate slots. That is why I am not simply adding "J" to the long condition.

Instead I'm adding a separate else-if branch for "J" that calls the same trash routine with an empty Vector3 array and an empty bool array. This reuses the existing charging and destroy logic while giving it no plate slots to free. I still need to check that trash handles empty arrays cleanly and that refilling the glass happens somewhere along that path. The test should download SaladFood, play the level, throw a "J" with no customer waiting, assert that the juice price from DBSalad is charged and the item is gone, and assert there are no errors in Salad.